When a card with Outburst also has Airborne (Flying), its Outburst attack probably passes over the card facing it instead of hitting it. Outburst should always strike the opposing card, and the card should still have Flying once the attack is done.

Before calling Util.AttackCard on the opposing slot, Outburst checks whether the card has Ability.MadeOfStone. If it does, it adds a temporary CardModificationInfo that negates MadeOfStone and keeps a reference so that this exact mod can be removed afterwards. MadeOfStone is a defensive ability, so negating it does nothing for an outgoing strike. The ability that can change where an attack lands is Flying, and that one is never handled. A Flying Outburst bearer probably sends the strike past the opposing card.

My fix is to test for Ability.Flying and negate Flying in the same temporary mod. The AddTemporaryMod call and the saved reference stay as they are, so cleanup removes only this mod and leaves any other temporary mods alone. The check uses HasAbility, so Flying granted by a mod is covered too. A test should give a card both Flying and Outburst, trigger the attack, and assert two things: the opposing card takes the damage, and the bearer has Flying again afterwards.